When a DataTable has an Int32 or UInt32 column that contains a DBNull value, exporting it with XLSX_Helper.SaveToXLSX fails. Export should not break on missing values. Such a cell should come out as an empty cell, and the rows around it should be written as normal. The export test should cover this case.

Column types come from the table schema, not from each value, so CreateCell receives typeof(Int32) even when the value is DBNull. It then unboxes with (int)val or (UInt32)val, which throws and stops the whole export. I could check every value's runtime type instead of the column type, but that changes how all columns are dispatched. The smaller fix is to require that the value is not DBNull on the two integer branches. A DBNull then falls through to the text path, which writes it as an empty string. I also need to update the comment near columnTypes that describes this cast.

The test should add a row with DBNull in the Int32 "Count" column next to a normal float. It should check that the cell references run through row 4 (A4, B4, C4) and that the values read back as "c", "", "2". That shows the null became empty text, the float in the same row was still written, and the export did not throw.